In the Word add-in, closing a document while a different document is active tears down the wrong calendar task pane. The still-open document's pane gets disposed and the add-in breaks. Closing a document should remove only that document's own pane.

Right now the document-close handler assumes the closing document owns m_activeTaskPane. It unhooks GenerateCalendarCommanded, DateSelected and InsertLegendCommanded from that pane's ControlMain, disposes the control, removes the pane and nulls the field. But Word can close a document that isn't active. A user can close a background window, or code can activate another document first and then call Close. In that case the pane belonging to the active document is the one destroyed, and the closing document's pane is left orphaned.

The fix is to find the pane whose Window equals doc.ActiveWindow in CustomTaskPanes and dispose that one. I clear m_activeTaskPane only if it is that same pane. If no pane matches, nothing happens. The existing test should activate the first document, close the new one, and assert host.MainControl is not disposed.